When editing a category in Settings, the parent-category dropdown only blocks the category itself. Any of its own subcategories can still be picked as the new parent, which creates a cycle in the category tree and can break name formatting and tree display. Choosing the category or any descendant as its parent should be prevented in the dropdown and rejected on save with a clear error.

Right now, in edit mode, the page loops over `RadComboBoxParentCategories.Items` and disables only the item whose value equals `c.Id`. The comment there even admits that descendants stay selectable. The save path checks only for duplicate names, so nothing stops a parent chain from looping back. `FormatName` recursively follows `ParentCategoryId`, so a cycle probably makes it recurse without end. I want one helper that walks up from a candidate category through `Category.GetItem(...).ParentCategoryId` and reports whether it reaches the edited category's id. Walking up from each candidate is simpler than building a descendant set top-down, and it reuses the lookup the file already uses. I guard the walk with a visited set, because existing data may already contain a cycle. It also stops when the id is not positive or the lookup returns null.

I use the helper in two places. It disables dropdown items, and it validates on save, so a posted value that bypasses the disabled UI is still rejected with a message in `popupErrorMessage`. The save check is skipped when `itemId` is 0 (a new category), since nothing can descend from it yet. Disabling items calls `int.Parse(item.Value)`; I'm assuming every item's value is numeric, including any "none" entry, which is worth confirming. Tests should cover picking self, a child, a grandchild, and an unrelated category, plus data that already contains a cycle.